Dragging from the Gerber support button puts a Gerber load on the beam instead of a support. The button row's layout also counts the loads in the design model rather than the loads and supports the beam view actually shows. The support button should drop a support, and the layout should follow the view.

The Gerber button's onBeginDraggingState builds a new GerberLoad, with beam_length_percent 100 and value_after_username -100, and hands it to newShellLoadController. So the user picks a support but drags a load. The fix is to construct a GerberSupport with the same initial fields. I keep the same controller path rather than adding a separate support-specific one, since the interaction controller already takes load-or-support things. I still need to check that GerberSupport takes those same field initialisers.

In draw, skipIndex is set from beamView.model.loads.Count. The view now keeps its own loadViewList, which holds both loads and supports. A new drag controller adds the view to that list as soon as dragging starts, and loads copied into the design go through addLoadView. So the model's count can lag behind or differ from what is on screen, and the layout drifts. Reading beamView.loadViewList.Count keeps it in step with the view.

A test should check two things. Dragging from the Gerber button yields a GerberSupport. After a drag starts, skipIndex equals the number of views in the list.